GetPort sometimes reports that an older Maxum analyzer has no service port, even though its port 8001 is up. This happens when the device refuses 4179 at once and 8001 is slow to accept. The wait ends on the first connect attempt to finish, including a refusal, so the slower port never gets its chance. A refused port should not end the wait early. The remaining port should get the rest of the timeout.

GetPort starts BeginConnect on 4179 and, 20 ms later, on 8001. It then calls WaitHandle.WaitAny on both async wait handles with the given timeout and checks Connected on each client, preferring 4179. WaitAny returns when either handle is signalled, and a refused connect signals its handle just as a successful one does. An older device with nothing on 4179 refuses that connect almost at once. If 8001 is still pending at that moment, neither client is connected, and GetPort returns 0 even though 8001 would have answered well within the timeout.

I could switch to WaitAll, but then a device that answers quickly on one port would always wait out the other. Instead I keep WaitAny and time it with a Stopwatch. If it returned before the timeout and neither client is connected, the handle that fired was a failure, so I wait on the other handle for whatever time remains, clamped at zero. A timeout or a real connect skips the extra wait. The doc comment needs to say the wait ends when one port connects, both have finished, or the timeout expires. A test should cover a listener on 8001 with a full backlog and nothing on 4179, so the refusal comes first, and assert that GetPort returns 8001.